When the workflow provider looks up pending workflows for an item on behalf of a user, it does not match the current WF API client's parameter for acting as another user. The lookup should be made as that user again, so each user sees their own pending workflows for the item.

Today the pending-workflow lookup calls GetPendingWorkflowsWithConfigAsync with the language, the item URI, a configuration lambda that sets a 10000 timeout, the cancellation token, and getUserId(user) passed as a named argument userId. That name is probably out of step with the WF API client, which now appears to call this parameter impersonationUid. The clearest sign is a broader alignment with renamed API members elsewhere: PrincipalSource.External in place of PrincipalSource.cyroRel, ItemStatuses.Locked in place of the dropped CheckedOut flag, and enum members declared with no backing being removed. Because the argument is named, a stale name is probably a compile break rather than silent misbinding.

The fix is to keep the same value, getUserId(user), and pass it under impersonationUid. Renaming the argument is simpler than reordering positional arguments, and named binding keeps it from landing in the wrong parameter. The timeout, the item URI and the Count > 0 handling stay as they are. Other callers that still pass userId to the workflow client need a look. A test should check that the value from getUserId(user) reaches the client as the impersonation UID for the given item URI.